The stock movement report selects and splits movements by the moment they were recorded, not by the date they refer to. Entries posted late or backdated land in the wrong period, and opening and period balances come out wrong. The period boundaries should follow each movement's reference date.

Right now the query joins MovimentoDeEstoque with the storage location and the stock item. It filters on m.DataEHora <= dataFinal, and inside the grouping it flags a movement as "anterior" when DataEHora < dataInicial. DataEHora is the timestamp of when the row was written, so a movement registered today for last month is placed by the wrong date. Both uses need to move to DataReferencia. If I change only the filter, a movement could pass the end-of-period check by its reference date but still be sorted into the opening or the period amount by its recording time. The inclusive <= on the end bound and the strict < on the start bound stay as they are. The company, location and business-unit filters and the grouping key do not change.

For the test, the fixture should set DataEHora to DateTime.Now and keep DataReferencia in specific months of 2031. That way the two dates clearly differ. The test then checks that the balances before the period, the entries and exits within it, and the final balances follow the reference months. A query that still reads DataEHora would fail it. Other readers or reports that compare movement dates probably need the same check.